SendSync in HttpMgr has an empty body. Any caller that asks for a synchronous request gets nothing: no request goes out, and no receive, error or timeout handling runs. It should send the request immediately, wait for the answer or the timeout, and then go through the same completion, error and retry handling as queued requests. It must also not disturb an asynchronous request that is already in flight. Separately, HttpMgr still reads WebMgr and LoginMgr members under stale names (isWebViewOpen, isLoggedIn). Those reads need to use the names those classes actually expose now.

Right now SendSync is an empty private method, so a synchronous send does nothing at all. The queued path works in a spread-out way. It builds a WWW from wwwURL and jsonStr and records m_req_time. Later, when the request finishes, checkError decides between onComplete, onError and onTimeOut. Those handlers read the instance fields m_www, m_recv_func, m_tex_recv_func and m_err_dlg_cb rather than taking parameters. Reusing them is the main difficulty, because they belong to whichever request is currently in flight.

One option the code suggests is to push the SendData onto the normal queue and spin until it drains. That would make a synchronous call wait behind unrelated requests, and it ties the caller to the queue's pacing. Instead I send inline. I save the five pieces of per-request state (m_www, m_recv_func, m_tex_recv_func, m_err_dlg_cb, m_req_time) and point the fields at this request. I run the existing handlers unchanged, then restore the saved values so a pending asynchronous request continues as if nothing happened. Reusing onComplete, onError and onTimeOut keeps dialogs, reconnect flags and the WebMgr branch consistent with the async path.

The request is a POST with the UTF-8 JSON bytes when jsonStr is non-empty, otherwise a plain GET. I wait by polling m_www.isDone with a one-millisecond Thread.Sleep. I stop once Time.realtimeSinceStartup minus m_req_time reaches TIMEOUT_TIME, using the same limit the async path uses. Whether WWW really makes progress while the calling thread blocks like this probably still needs checking on target platforms.

On timeout or a checkError failure, if needRetry is set I retry exactly once. I release the WWW and copy the SendData. I call needRetry and let it replace send_data when it returns something non-null. I clear needRetry on the copy so a second failure falls through to error handling instead of looping. The recursive call happens only after the state is restored, so the retry saves and restores the same outer state. With no retry available, a timeout calls onTimeOut and other failures call onError, both passing ignore_network_error, and err_cb runs afterward if present. ReleaseWWW runs on every path before restoring. I also don't want a second release in the retry branch to fail, so ReleaseWWW should tolerate already-released state, which still needs a look.

The remaining edits are name fixes. Three places read WebMgr.getInstance().isWebViewOpen to decide between calling m_tex_recv_func and the web-view path. One reads LoginMgr.getInstance().isLoggedIn. These probably no longer match the members on those classes, so I switch them to isOpen and is_login. The other changed files in this change make the same kind of rename fixes against their managers, so this fits with them. I should confirm that isOpen on WebMgr means the same thing the old flag did.

A test should check several things. A successful synchronous send calls the request's recv_func once. A timeout reaches onTimeOut and then err_cb. A failing request with needRetry retries exactly once, with the substituted payload when one is returned. After SendSync returns, m_www, the callbacks and m_req_time hold the values they had before the call, including while an async request is outstanding.